Activity request codes throughout the Android app are bare integers such as 100, 7, 6, 3, 2, 113, 4 and 0. Each one is repeated at the call that starts an activity and again in the OnActivityResult branch that handles its result. These numbers carry no meaning. One code can be changed at one end and missed at the other, and nothing shows which numbers are already taken. Each request code should be defined once with a descriptive name and used that way everywhere, so launch and handling stay in sync.

Right now this activity starts AddVehicleActivity with request code 100, CoWorkerListActivity with 6, and the project picker with 7. OnActivityResult compares requestCode against those same literals to choose the branch that runs. For 100 it selects the new vehicle. For 7 it applies the chosen project. For 6 it calls RefreshCoworkers. Comments such as "Request code 100 is handled in OnActivityResult" are the only thing linking the two ends. The camera, cropper and user-experience helper follow the same pattern with 3, 2, 113, 4 and 0.

I'll replace each literal with a named member on the shared com.quadeVo.Constants class: vehicleRequestCode, CoworkerRequestCode, ProjectsRequestCode, CropImgRequestCode, PickFileRequestCode, AddOrAttachPDFFileRequestCode, UserExperienceRequestCode and UserExperienceWithoutRequestCode. Both the start call and the comparison will point at the same symbol. I'm using one shared class rather than private constants in each activity. The experience helper starts an activity whose result the cropper handles (code 4), so the codes cross class boundaries and both sides must agree on a single definition. This file lives in the com.quadevo.bratera namespace, so it needs the fully qualified com.quadeVo.Constants name.

The numeric values must not change: 100, 6, 7, 3, 2, 113, 4 and 0. Any handler I don't update would otherwise stop matching. I also still need to search the project for other OnActivityResult handlers and start calls that use these literals, the first-crop 0 in particular. The comments that quote the numbers will be out of date afterwards and should probably be reworded. A test should launch each flow, for example adding a vehicle, picking a project or opening the coworker list, and confirm that the matching OnActivityResult branch runs. It should also check that the constants are distinct wherever two of them can reach the same handler.